In the GameTests equipment-generator test, each pass of both loops reads the `equipmentGeneratorPrefabs` field off the Workbench `LevelManager` through reflection, casts it again, and looks up the `CustomerHello` AudioSource again, just to build the sound array. This happens 100 times in the first loop and 20 in the second, even though neither value changes. The repetition makes the test slower and harder to read. The test should fetch these values once and reuse them, and it should assert exactly what it asserts today.

The test first plays the Shop scene and finds the Workbench `LevelManager`. It pulls `damagePerLevelTable` once at the top. Inside the 100-iteration loop it calls `Get(level, "equipmentGeneratorPrefabs")`, casts the result to `GameObject[]` and indexes `[i % 3]`. It also calls `Find<AudioSource>("CustomerHello")` to build a fresh one-element array for `Generate`. The 20-iteration dent loop does the same work again. None of this depends on `i`, so every lookup after the first is wasted, and the long nested cast expressions hide the part that actually varies.

I'll hoist both values next to `table`, as `prefabs` and `sounds`, and use them in both loops. Declaring them before the first loop keeps them in scope for the second without a second lookup. I could instead pull the repeated expression into a small helper method. That would still repeat the reflection and scene search on every call, so plain locals are simpler and cheaper. Sharing one `sounds` array across all `Generate` calls is fine as long as `Generate` does not modify the array it is given. I expect it only reads it, but that needs a quick check. One difference: the lookups now run once even if a loop never runs, and that doesn't matter here.

No other code has to change. The existing assertions already pin the behavior: the set of `TotalDamagedParts` values over 100 generations, the per-child checks, and exactly three dents per generator under the override table. They must pass unchanged, and that shows the refactor did not alter what the test covers.